When the map view is left, it keeps the shrunken virtual screen and the offset camera it set on activation. Later views then draw at the wrong size and position. Leaving the map should return the screen and camera to how they were before it opened.

Right now Activate calls Game.SetScreenSize with the real screen width and height and a virtual size of exactly the visible tile square. It then nudges the camera back by one tile so that Draw can start one tile early. Deactivate only clears IsActive. So the next view inherits the tile-sized virtual screen and a camera that is still shifted. There is also a second issue: the camera keeps its position through a resize. The one-tile offset in Activate is therefore applied on top of wherever the camera was before, not on top of a centred camera.

I'll record the real screen size as a Point when Activate starts. Deactivate will call SetScreenSize with just those two values, probably restoring the default virtual size. Both paths will call Camera.ResetPosition: in Activate right after the resize so the offset starts from centre, and in Deactivate to clear the offset. I need to check that the two-argument SetScreenSize overload really does reset the virtual size to match. A test should activate and then deactivate the view and check that the screen size and camera position match the values from before activation. It should also check that activating twice does not stack the camera offset.